The ear-clipping triangulation in Polygon is hard to follow because its local names say the wrong thing. The list of vertex indices that have not yet been clipped is just called `indices`. The step limit is called `count`. The flag that is true while a candidate triangle still qualifies as an ear is called `earNotCut`, and the code tests `!earNotCut`, which reads as a double negative. Please rename these so the loop reads as what it does. The triangles produced and the empty result on failure must stay exactly the same.

The method builds a list of every vertex index, then walks it with `index`. At each position it takes the next and previous neighbours, modulo the list's length. It skips the vertex if the cross product's z is negative. Otherwise it tests every other remaining vertex with `Calculator.Test` against the triangle. If the triangle is clean, it appends the three vertex indices, removes the current entry, resets `iteration` to 0 and wraps `index`. If `iteration` exceeds twice the original vertex count without a cut, it returns `emptyTriangulation`. The logic is coherent, but the names fight it.

`indices` does not say that the list shrinks as ears are clipped. It also sits next to `index`, `nextIndex`, `prevIndex` and `v1index`, so "index into indices" versus "vertex index" blurs. `remaining` says what the list holds. `count` sounds like the size of something, and it is easy to confuse with `indices.Count` a few lines down. It is actually the step limit the comment above it describes, so `maxIterations` fits. `earNotCut` is set to true before the test and flipped to false when a vertex lies inside. That means it really answers "is this still an ear", and the later `!earNotCut` check reads backwards. I'll call it `isEar` so the branch reads "if not an ear, advance".

I'm keeping this to renames only. I'm not changing the loop shape, the `>` comparison, the winding check or the `Mod` calls. Mixing behaviour changes into a readability pass would make it hard to confirm nothing moved. Every use of each old name has to change together. That covers the `Mod(..., indices.Count)` calls, the element lookups, the inner-loop bounds, the `RemoveAt`, the final wrap and the `iteration > count` guard. Missing one would either fail to compile or, if a name collided, silently change meaning. These are all locals, so nothing outside the method should be affected, though I'll still search the file to be sure none of the new names shadow a field.

A test should pin the output before and after. Use a simple counter-clockwise triangle and square, and a concave polygon that forces a skipped vertex, and compare the exact triangle index sequences. Also check that a case that hits the iteration limit still returns the empty result. Identical arrays confirm the rename preserved behaviour.